When an FMC call is in AB_CONNECTED and the other leg hangs up, a later leg-update event on our own leg can report a new other leg. The call object does not pick that leg up today. It keeps tracking a leg that is gone, and it misses events from the new one. The call should follow the new other leg.

In the leg-update branch of OnCallEvent, the code already promotes the state to connected where that applies, and then it handles number updates. Nothing there reacts when the other leg has gone away (m_otherLegHangup is set) and the PBX then sends an update on OwnLeg that carries LegInfoOther. This probably happens after a transfer or a re-bridge on the PBX side. OtherLeg still holds the old UUID, and the XCC session is not subscribed to the new leg.

I'll add a narrow takeover, right after the connected-state handling and before the IgnoreNumberUpdate early exit, so it runs even when the number update is ignored. It fires only when all of these hold: the state is AB_CONNECTED, the call is not a Handover, m_otherLegHangup is set, the event's LegInfo.Uuid matches OwnLeg, and LegInfoOther is not null. Handover is excluded because it probably manages leg swapping on its own path. When the takeover fires, it sets OtherLeg to the new UUID, clears m_otherLegHangup, and registers the new leg with XccSession.AddCall using OnCallEvent. Clearing the flag keeps the takeover from running twice. A test should check that OtherLeg and the subscription are replaced only under all of these conditions, and that an update on the other leg, or one without LegInfoOther, changes nothing.